The rule for what counts as a unit of ODT text (paragraphs, headings, note citations and ruby text) is written out twice, once in the saved-fields handling and once in the text package. If the two copies drift apart, fields could be prepared against one set of units while text is read against another. We want a single authoritative definition.

Right now OdtSavedFields has a private IsUnit that checks the element is in the Text namespace and that its local name is "p", "h", "note-citation" or "ruby-text". OdtTextPackage has its own internal IsUnit with the same body. They agree today only because the two lines are identical. I want one of them to own the rule and the other to delegate. OdtSavedFields.Prepare runs as a pre-pass over the package bytes, so its notion of a unit probably has to match what the text package later walks. Letting the saved-fields class own the rule works, and OdtTextPackage can forward to it. For that, the saved-fields version goes from private to internal. Internal, not public, is enough because both classes sit in the same assembly.

OdtTextPackage.IsUnit stays internal, and its doc comment stays, so its callers don't change. Only its body changes to call OdtSavedFields.IsUnit. I should still check for any other copy of this name list elsewhere. A test should check that both entry points agree on each of the four unit names, that they reject a same-named element outside the Text namespace, and that they reject an ordinary non-unit Text element such as a span.